When a pirate ship finishes at home and no island of the next attacked player can be found, it keeps its old destination and, after a wait, sails there again. It should instead stay idle at home so the pirate's next job can send it out to a real target.

Right now, for owners with ownerId of 10 or more, the type 3 branch advances the pirate's attack player and asks FindRandomIslandsToSendPirateShip for a destination. If that returns null, islandDst keeps its previous value and loadingWaitingTime is still set to 40. So the ship heads back to an island that was never re-checked. That island may have changed hands or no longer fit, for example after a raid. Choosing a fresh random island would just repeat the same lookup. Leaving the ship idle puts the decision back with the pirate's job scheduling, which probably already handles idle ships.

On a null result I clear islandDst, set loadingWaitingTime to 0 and return. That skips the 40-second wait and anything later in this branch, and I still need to check that nothing after it has to run. The raid case has a related crash: IslandControl can finish a building after the owner has been lost. It needs an owner != null check before the recalculations. A test should run a random map with pirates where no target exists and check that the ship sits at home with no destination.